When the AlveNor server shuts down, it ends itself before its shutdown housekeeping runs. The stop record reaches the log file, but the event-log entry with the total run time never appears. The trace service is never stopped, and the shared memory-mapped file is never released.

Shutdown should finish its logging and cleanup first and only then end the process. It must also not fail when the memory-mapped file was never created.

The calls into the Seltevia licence-manager interface should match its output-parameter signatures.

Right now the stop routine formats the stop message and writes it with traceSrv.trace2LogFile. Immediately after that it fetches the current process and calls Kill. Everything after that point almost never runs: the guarded traceSrv block that writes the "run for a total time" event-log entry and calls stopSrv, and the mmf.Dispose call. The existing comment only promises that the log-file record comes before termination, which is true, but it hides the lost work below it.

I don't want to drop the Kill, since the process is probably meant to end here. Instead I'll move it to the very end, after the traceSrv block and the disposal, and widen the comment to cover all the stop records.

Once disposal really runs, mmf can be null, for example if startup failed before the mapping was created. So I'll use a null-conditional dispose there rather than a bare call, which would now throw before the Kill ever happened.

Separately, SelteviaLMStartSrv and SelteviaLmGetProductsList are called with ref for errorCode and length. The existing comment admits the first products call only compiles because an earlier out call happened to assign length. The interop declarations are probably being switched to out, so these call sites have to follow. With out, length needs no prior assignment, and that fragile comment can go.

I should check that every other caller of these interface functions uses the matching modifier.

A test should pin down the order of events on stop. The event-log entry and stopSrv must happen before termination, and a null mmf must not throw. Both product-list calls should still fill productListStr when prodRead is positive.